In the printed game plan, the bold heading and label fonts are truncated to whole points. With a fractional FontText size, for example when it is scaled, the bold text comes out smaller than intended and is out of proportion with the body text. The bold fonts should keep the exact scaled size.

Right now all three derived fonts go through an int cast. FontSmall is FontText.Size / 1.3, and FontTextB and FontTextSmallB are FontText.Size + 2 and + 1 in Arial Bold. For a whole-point FontText, the + 2 and + 1 cases lose nothing. For a fractional size like 9.5, though, the cast drops the bold fonts to 11 and 10. The bold text then shrinks out of step with everything else that is scaled by SizeFactor. Font accepts a float size, so I can simply drop the cast on the two bold fonts.

I'm leaving FontSmall as it is. Its truncation still turns 10 pt into 7 pt, and other layout may rely on that. The comment has to be reworded so it says only the small font is cut to whole points. The 10 pt example still holds: 7 small, 12 bold and 11 bold. A test should check that a fractional FontText size such as 9.5 gives bold fonts of 11.5 and 10.5, and that 10 still gives 12 and 11.